The Jalnenor game model no longer builds against the updated narrative core library. The core's enums now use different member names, for example lowercase header, custom, trigger and objective element types, new custom-variable names such as reputation, level and the theme counters, and different bearer, time and answer names. Every place where the game model reads or writes those values breaks. The game model needs to build against the new core and keep its current behaviour: trigger handling, outcome routing, run-record XP, reputation levelling, death-card detection and run-theme selection.

Right now the game model uses the old enum vocabulary everywhere it talks to the context. Outcomes are routed by `DataElementType.Trigger`, `Header`, `Companion`, `Custom` and `Objective`. Default bearers are granted through `DataElementType.HasBearer` with `ElementOp.Soft`. Run-end XP reads `CustomType.ReputationXp`, `CounterCharactersMet` and `CounterCombatsWon`. The run theme comes from six `Theme...Counter` customs, and a node whose bearer is `BearerType.Default` is treated as a death card. None of these names exist in the core the project now references, so the file fails to compile. The neighbouring files are being moved over in the same pass: headers become human, nonhuman, sorcerer and monster, and the `Fentafen.Scaffold` import becomes `Scaffold`.

The fix is a mapping job, not a redesign. I keep every call site and its logic and swap each old member for its counterpart in the core. I could add an alias layer of constants that maps old names to new ones, which would keep the diff small. But it would leave two vocabularies in the codebase, and the other files are being renamed directly anyway. The test file for the core already uses the lowercase names, so the game code should match it.

Most renames are one-to-one. The data element types become lowercase, and `HasBearer` becomes `bearer`. `ReputationXp` becomes `reputation`, `RepLevel` becomes `level`, and the counters become `new_characters_met` and `new_victories_won`. The theme counters become comedy, courage, dishonour, romance, tragedy and violence, in the same list order, so the tie-break that favours the earlier theme is unchanged. The answer types `AllStarDeeds` and `AllDeaths` become `Deed` and `Death`. The death-card bearer becomes `BearerType.end`, and an enemy name that does not parse now falls back to `BearerType.none`. The comment that names `BearerType.None` changes as well.

A few mappings need care. The reputation write becomes `ElementOp.set`. Its Set-then-overwrite behaviour, where a repeated call would add the gain twice, is untouched. The default-bearer grants keep `ElementOp.Soft`, and I need to confirm that member still exists in the new core. The core probably exposes only a single `TimeType.days` counter, so both `reignLength` and `daysLength` at run end read `days`. The check that applies header icon positions only for a kept context also tests `days > 0` instead of encounters. I need to look at how those two lengths are used further down, in the longest-run record and the half-per-ten float, because they now hold the same value. In another file, the deed-unlock record's `ElementOp.Toggle` is becoming `ElementOp.set`, so the objective outcome there now sets the value rather than toggling it.

Other places may still use the old names: other game-model partials, deed-effect code, any serialized asset data that stores these enums as integers. The compiler will catch the code. Serialized data will not, so if the ordinal values changed in the core, the stored ints need a look. The `(HeaderType)outcome.uid` and `(CustomType)outcome.uid` casts only hold if the indices line up with the new enums.

For tests, the core's own suite already covers node selection, set and add outcomes, and which values survive `Cleanup`. On the game side, tests should cover these cases:
- A `combat>Foo` trigger with an enemy name that does not parse ends up calling `TriggerCombat` with `BearerType.none`.
- The run-end reputation write leaves `CustomType.reputation` equal to the summed total.
- A node whose bearer is `BearerType.end` fires `OnDeath` and returns -1.
- The theme picker gives ties to the earlier theme and gives no entry when every counter is 2 or below.